When a full pip install of a requirements file fails, the pip strategy ignores the failure and reports a successful installation anyway. Scans then continue with missing packages and give no clear sign of why. A failed install should stop resolution with a clear, attributable error.

Right now the full-dependencies strategy awaits pipCommandExecutor.InstallPip and discards the result, then returns a fresh InstallationResultDto no matter what happened. A non-zero exit from pip is therefore invisible to callers. Resolution probably goes on to read an incomplete environment and yields partial or misleading output. The executor already returns something with ExitCode, Error and Output, so the information is there and simply unused.

I'll capture the result and, when ExitCode is not zero, throw InstallDependenciesFailureException. It carries ResolvingModuleType.Pip, the requirements file path, and pip's stderr and stdout, which gives upstream handling the same domain error other package managers probably use. I prefer that over returning a flagged DTO, which callers could ignore again. That needs the PackageManagersDomain usings. The same fix belongs in the sibling strategy under DependencyResolution, which calls InstallRequirementsFile. Tests should check that a non-zero exit throws with the path, error and output carried through, and that exit code zero still returns a result.